The array-resizing helper is only usable for the shuffle "already played" flags (`tags`), a `bool[]`. I want it to resize arrays of other element types too. Every place that grows `tags` must keep working, and the build must still compile.

Right now each spot that adds songs to a playlist assigns `Redim(tags, newCount)` straight back to `tags`. That covers adding to `mbi[targetlist]` in both download-completion paths here, and the search-result path elsewhere, which grows `tags` by every result, duplicates included. This works only because `Redim` hands back a `bool[]`. Once the helper is widened to take and return a general array, those assignments no longer compile. Each caller then has to cast the result back to `bool[]`.

I'm keeping the helper's single non-generic shape and casting at the call sites. That keeps the helper one routine for any array, at the cost of a runtime cast. The cast holds only if `Redim` builds the new array with the same element type as its input, which still needs a look. A test should add a song to a target list and check two things. First, `tags.Length` equals the new `MusicBasicInfos.Count`. Second, the flags that already existed keep their values while the new slots read false. Only the second check applies to the search-add path, where `tags.Length` grows by `f.results.Length` rather than matching the song count.